When attribute point subscribe arguments are copied, or when they are serialized and then deserialized, the StatusInfo value is lost. GetObjectData writes it under "StatusInfo", but it never comes back. Copies and round-tripped objects should carry the same StatusInfo as the source, so status details survive cloning and serialization.

The class has a copy constructor that hands the source to the base and then checks it for null, but it never copies StatusInfo. Its own comment says so. The deserialization constructor likewise passes info to the base and checks it, but it never reads anything back. Meanwhile GetObjectData calls base.GetObjectData and then adds StatusInfo under the key "StatusInfo". So the value is written and never read. After a copy or a round trip, StatusInfo is left at whatever the default is.

The fix is to assign StatusInfo in both constructors, right after the null checks. In the copy constructor it comes from the source. In the deserialization constructor it comes from info.GetValue("StatusInfo", typeof(StatusInfo)) with a cast. The key and type must match what GetObjectData writes. I'll also update the two comments that describe the old gap.

I probably shouldn't deep-clone StatusInfo here. A reference copy matches how the base is likely to treat its members, but I still need to check that. A null StatusInfo should round-trip as null, and the cast handles that. Tests should copy an instance with a non-default StatusInfo and confirm it is kept, and serialize then deserialize one and confirm it matches.